The notification test that checks a panel's starting selection also checks the legend button's controller/keyboard switching and its back action. That mixes two unrelated behaviours in one test. Those legend checks belong with the credits test in the view tests, where the credits screen owns a legend with a back button. The notification test should check only that a panel with "starts selected" set takes the selection when shown. The legend behaviour, meaning icon versus key and the back action running, should be covered once, in the credits test, on real UI.

Today LegendFollowsTheControllerAndItsActionRunsTheCallback does two things. It boots MainMenu, activates a panel whose TSKeyNavigation has startsSelected set, and asserts that the panel is EventSystem's current selection. It then builds a LegendButton prefab with Icon and Key children and attaches a LegendButtonController with a Back standard button that counts presses. It presses UIBack and checks that the count reaches one. It also checks that Icon is active while a joystick is connected and that Key becomes active after ReInput.RaiseControllerDisconnected. All of this is wrapped in try/finally so the fake controller always gets unplugged.

The credits test is being rewritten to raise the same controller connection and check the credits legend's back button as icon and then key, with its action popping the credits only after the transition. That makes the synthetic legend section here a duplicate built on hand-assembled objects. I would rather keep the legend coverage on real screen content. Two tests both connecting joystick 3 also means two places where a missed disconnect could leak into other tests.

So I cut this test down to the selection part and rename it PanelsStartingElementTakesTheSelection. I rewrite the summary to match. Once the controller connection is gone, the try/finally is gone too, and nothing else needs cleaning up. One edge case remains. The selection assert relies on the panel being inactive when TSKeyNavigation is added and startsSelected is set, so that activating it triggers the selection. That ordering stays as it is.

The credits test in the other file has to pick up the three legend checks: icon with a controller, key without one, and back popping the credits. It also needs to cover the existing case that back does nothing while the credits are still transitioning in. Its connect has to be paired with a disconnect in a finally block. The trimmed test should pin down only that a startsSelected panel becomes the current selection on activation.